The matcher tests only check the current monitoring path, get_Monitoreo. The legacy get_Monitoreo_Old path is marked obsolete but still exists, and nothing checks it. A test is wanted to confirm it still finds the same single match, at the same frame, for a known recording.

The test builds a clsMatcherV4 from the "grabacion" fingerprints against "version" and asserts the match's channel and timestamp. The timestamp comes from IDFrame / 29.97 added to a base date. It then asserts that the "otra" fingerprints produce no results. get_Monitoreo_Old is never exercised, so a regression there would go unnoticed. Its obsolete marking probably triggers warning 612 when it is called.

I'll build a second matcher with the same arguments: the same idRegistro, the list containing 0, 1001 and 90. I'll call get_Monitoreo_Old on it and use Assert.Single, which requires exactly one result. That result's IDFrame should equal m.IDFrame from the current path. I'll wrap only that call in pragma disable and restore for 612 so the warning stays local and doesn't hide other uses. Comparing to the new path's frame ties the two implementations together without hardcoding a frame number.